The setting-kind names for Subiekt GT settings are a mix of styles: some are long "Ustawienia…SubiektGt" names, some are all-caps, and one is misspelled. Finding the right kind is error-prone. Give the Subiekt GT kinds one consistent, readable naming scheme, and keep every stored setting loading and saving as it does today.

This view model loads the current profile's picking settings once in its constructor and edits that object in place. On save it serializes the whole object and writes it back under the same kind, `RodzajUstawienia.UstawieniaKompletacjiSubiektGt`. Elsewhere, the order window reloads `_setKompletacja` under that same kind after the dialog closes. The other Subiekt GT kinds follow other patterns, such as `SUBIEKT_UZUPELNIANIE_LISTU_PRZEWOZOWEGO_DO_TOWARU_WEDLUG_ATRYBUTU` and `REALIZACJA_ZDARZLENIE`. That mix is the inconsistency I want to remove.

I'll rename the enum members to a short `SubiektGt…` form. This one becomes `SubiektGtKompletacja`. Every reader and writer has to use the same member, or the dialog will save under one key while the order window reloads from another. So I'll update both calls here, the reload in the other window, and the sibling view models for scoring, carrier account choice, waybill-to-item, order fulfilment and document merging. The main risk is persisted data. I still need to check whether the settings store keys rows by the enum's numeric value or by its name. If it uses the name, existing profiles would lose their settings unless the data is migrated. A test should save picking settings through this dialog, reload them the way the order window does, and confirm that settings stored before the rename still load.